The raw printing helper uses local names that say nothing about what they hold. The write result is called `flag`, the unmanaged buffer is `zero`, and the byte count is `num`, while the P/Invoke parameters they feed are `pBytes` and `dwCount`. A reader of this printing code has to trace each variable to learn its role. The names should describe their contents and match the parameters they are passed to. Printing behaviour must stay exactly as it is. This is part of a wider naming cleanup across the agent.

SendBytesToPrinter opens the printer and starts a document and a page. It then stores the WritePrinter result in a local named `flag` and closes things in reverse order. If the write failed, it calls Marshal.GetLastWin32Error and discards the value, then returns `flag`. SendFileToPrinter reads the file into a byte array and allocates a CoTaskMem buffer held in `zero`, sized by `num`. It copies the bytes into the buffer, calls SendBytesToPrinter, frees the buffer and returns the result. The names `zero` and `num` only tell you the initial value and the type. The buffer starts as IntPtr.Zero and is then overwritten by the allocation, yet `zero` reads as if it never changes.

I will rename `flag` to `success`. I will rename `zero` and `num` to `pBytes` and `dwCount`, matching the SendBytesToPrinter parameters they are passed to. That means the same idea has the same name in both methods. I considered also restructuring, for example dropping the redundant IntPtr.Zero initialisation or wrapping the free in try/finally. I am keeping this strictly to renames so it stays a zero-behaviour change, and I will not touch the discarded GetLastWin32Error call either. Every use of each renamed local must be updated together: the ReadBytes, AllocCoTaskMem, Copy, call and Free sites, and the `if (!…)` check and return.

The same pass renames locals and fields in other files: `Files`, `getRequest`, `putResponsePrintingPorts`, `_tokenFilePath`, the misspelled `secrests`, and a constructor parameter. Printing is excluded from coverage, so no new test applies here. A successful build plus the existing suite passing is the check.